The week panel's width is computed from a hard-coded count of 96 schedule values per day. If the schedule's resolution per day changes, the panel will be sized wrongly and won't line up with the drawn grid. Its width should follow the schedule's actual per-day value count.

Right now pnWeek's width is DAY_LABEL_WIDTH + 96 * 6 + 1. The 96 is probably the number of schedule slots per day, and the 6 probably the pixel width of each slot. The height uses HOUR_LABEL_HEIGHT + 7 * 24 + 1. The magic 96 duplicates knowledge that PWSchedule already exposes as VALUES_PER_DAY. So the layout silently breaks if the schedule's granularity is ever changed. I'll use PWSchedule.VALUES_PER_DAY in the width formula. A local constant would just create a second copy that can drift the same way.

I'm leaving the 6 and the height expression as they are. Their meaning isn't tied to the schedule count in the same obvious way. pnWeek_Paint and pnWeek_MouseDown probably also map pixels to slots using 96 or similar. They still need a look so painting and hit-testing agree with the new width. A test should check that the panel width equals DAY_LABEL_WIDTH + VALUES_PER_DAY * 6 + 1, and that clicking the last column hits the final slot.